The brush selectors and sorters for two-tier statistics items read grouping and sorting qualifiers inconsistently. Some use literal key strings such as "IsUsed", "IsValid", "ImprovesStatistics" and "OrderIndex", others use named constants, and many add redundant (bool) casts. A mistyped literal key would only fail at runtime. All qualifier lookups should read the same way, so the colour and ordering logic is easy to check and safe to rename.

In the profiler brush selector, the method casts the container to TwoTierStatisticsItemContainer. It then checks the qualifiers in a fixed order and returns a brush: IsUsed gives Applied, a false IsValid gives PredictionNotPossible, a false ImprovesStatistics gives DoesNotImproveStatistic, IsAcceptable gives Converges, and ImprovesStatistics gives ImprovesStatistic. Most of these checks index GroupingQualifiers with string literals and wrap the result in (bool). The IsAcceptable check already uses QualifierConstants.IsAcceptable. Elsewhere, lines such as `if (sContainer.GroupingQualifiers[QualifierConstants.IsUsed])` already compile without a cast, so the indexer probably returns bool already and the casts are noise. Literal keys can drift from the constants without any compile-time warning.

I'll switch each lookup to its QualifierConstants member and drop the casts. I'll keep the order of the checks exactly as it is, because that order decides which outcome wins when several flags are set. The subcategorization brush selector and the two sorters get the same treatment. OrderIndex on SortingQualifiers also moves to a constant, and I still need to confirm that QualifierConstants defines every key I use and that its values match the old literals. Other files may still hold literal keys, so a project-wide search is worthwhile. A test should pin down the brush for each flag combination, especially one where IsUsed and a false IsValid are both set, and the sort keys returned by each sorting iteration.